Paths to mail templates, the mail queue folder and the config file are built by gluing strings that contain hard-coded backslashes onto AppDir. This only works when AppDir has no trailing separator, and it only works on Windows-style paths. File lookups should resolve correctly however AppDir is written and on whatever platform the app runs. That keeps template lookup and mail queuing reliable across the admin pages.

In user_manage the template lookup checks whether manage_new_mailbox.htm exists under library\templates\ in the folder named by the culture's TwoLetterISOLanguageName. If it does not, the code falls back to the "en" folder. The SMTP pickup directory is set to AppDir & "\queue". Both are plain string concatenations. If AppDir ends in a separator we get a doubled backslash. On a non-Windows host the backslashes are not path separators at all. I'll build every path with IO.Path.Combine, passing each segment separately so the platform separator is used. Combine also deals with a trailing separator on AppDir. The lookup order stays as it is: language folder first, then "en". Delivery still goes through SpecifiedPickupDirectory.

The same pattern appears in recover, register, admin_options and login. There it covers templates, spamcenter.config and loginhelp.htm, and those get the same treatment for consistency. Other places that still use the old concatenation probably exist and need a search. A test should pin down a few things. An existing language template must be chosen over "en". A missing language must fall back to "en". The pickup directory must resolve to the queue folder under AppDir, with or without a trailing separator.